When the barcode definition wizard opens, it takes the event handlers off every scanner so that scans reach only the wizard. When it closes, it is supposed to give each scanner its handlers back. With more than one scanner this goes wrong. Every scanner ends up with the handlers that belonged to the last scanner in the list. The other scanners lose their own handlers, and the last scanner's handlers end up attached to several devices. After the wizard closes, each scanner should have exactly the handlers it had before it opened, so that normal scanning keeps working.

Today the load handler loops over ScannerList.Items. For each scanner it copies three invocation lists into single fields, KnownBarcodeScannedDelegates, UnknownBarcodeScannedDelegates and NewDataAvailableDelegates, and then unsubscribes each delegate from that scanner. The fields hold one Delegate[] each, so every pass of the loop overwrites what the previous scanner stored. When the loop ends, only the last scanner's lists are left. On close, the code first strips whatever is subscribed now. It then adds the saved lists to every scanner in the loop, and the existing comment says plainly that "the same saved lists are attached to every scanner." With one scanner this works. With two or more, the earlier scanners lose their handlers for good, and the last scanner's handlers fire from every device.

The cause is just the storage: three arrays where one set per scanner is needed. I considered keeping the arrays and saving them by position in ScannerList.Items, but that depends on the list order and size staying the same while the wizard is open, and nothing guarantees that. Keying the saved lists by the scanner object itself is simpler and does not depend on order. So each field becomes a Dictionary<BarcodeScanner, Delegate[]>, initialised where it is declared. Load writes to the scanner's own entry, and close reads that entry back with TryGetValue. The detach and reattach loops keep their current shape, including the casts to EventHandler<RegularExpressionScannedEventArgs> and EventHandler<BarcodeScannedEventArgs>, so I am changing only where the lists are stored.

Edge cases. An invocation list can be null when a scanner has no subscribers. Load stores that null as it is, so close needs both a successful TryGetValue and a non-null array before it loops. A scanner added to ScannerList after the form opened has no entry, and it correctly gets nothing reattached rather than someone else's handlers. A scanner removed in the meantime keeps its entry, but nothing iterates it, which is harmless. Close still unsubscribes the current handlers before reattaching, so nothing the wizard added is left behind. Because the key is the scanner instance, I still need to check whether BarcodeScanner overrides Equals or GetHashCode. If two scanners could compare equal, they would share an entry, and the bug would come back for them.

The scanner class is also changing its read callback. A closed or failed connection now makes the scanner call Disconnect and, with AutoReconnect set, reconnect. I am probably fine as long as reconnecting reuses the same BarcodeScanner object, because the dictionary key stays valid. I should confirm that reconnecting does not replace the instance in ScannerList.Items.

I need to update the doc comment on the fields so it says the lists are saved from each scanner and reattached to that same scanner. The inline comment in the close handler should also describe the per-scanner behaviour instead of the old shared-list one. I do not expect callers outside the form to be affected, since the fields are private to it, but I should look for anywhere else that reads them.

A test should register two scanners, each with its own distinct handlers on all three events. It should open and close the wizard, then check that each scanner's invocation lists match exactly what it had before, with no handler missing, duplicated or moved to the other scanner. It should also cover a scanner with no subscribers to confirm the null case, and a scanner added while the form is open, which should end up with no restored handlers.